The camera scroll and tutorial unit code reads awkwardly. In StartAccumulateTwoTouches a local is declared and default-initialized far from its only use. In the tutorial movement a vague variable name hides what the value means. Tidy both so they read clearly, with no change in behaviour.

In CamScroll.StartAccumulateTwoTouches, touchesDistance is declared at the top of the method and explicitly set to default(float). It is only assigned and read inside the branch where Input.touchCount == 2, where it holds the distance between the two touch positions. The early declaration and default assignment are noise, and they suggest the value matters outside the branch when it does not. I'll declare it at its single assignment inside the if. Nothing else in the method is affected. In TutorialUnit, the single-letter `a` holds the world position from main.GreedToWorldPositionUnits(currentGreed). Renaming it to `target` says what the step-toward-or-snap logic aims at.

Both edits are purely cosmetic. Zoom and movement behaviour must stay exactly the same. I should still check that no later code in StartAccumulateTwoTouches refers to touchesDistance outside the branch, since moving the declaration into the branch would then fail to compile. No new test is needed beyond confirming the build and existing behaviour. The pinch zoom still clamps between 0.5 and 1.5, and the unit still snaps to its target when it is within speed * Time.deltaTime.